The boss melee-attack code misspells "Attack" as "Attak" in its cooldown bookkeeping and in the public method that reports whether a melee strike is available. The same misspellings, along with "Proseed", "Substruct", "Avaliable" and "hitted", appear across the boss controllers, the summon helper and the animator controller. The typos make the code harder to search and read. The wanted outcome is correctly spelled names for these private members and methods, with no change in how the boss decides, times or lands its attacks.

Today, `MeleeAttakAvailable` refuses an attack in three cases: while `time - lastMeleeAttakTime` is still under `lastMeleeAttakDelay`, when the distance exceeds `MeleeAttakDistance`, or while `AttackHitConfirmed` is false. Otherwise it stamps `Time.time`, rolls a new delay from `MeleeAttakDelayRange`, and marks the hit as pending. `StartAttackHit` raises the delay so it is never shorter than the clip length. I want to rename the two private fields and that public method to the correct "Attack" spelling and keep every comparison and assignment exactly as it is.

I am deliberately leaving `MeleeAttakDistance`, `MeleeAttakDelayRange`, `MeleeAttakAnimationClip`, `HitConfirmeTime`, the `meleeAttakStuff` references and the `MeleeAttak` enum member unchanged. Several of these are probably inspector-serialized fields or values that assets store. Renaming them would probably drop configured data unless the old names were mapped, and that is a larger, riskier step than a typo pass. Private fields and method names carry no serialized state, so renaming them costs nothing.

`MeleeAttackAvailable` is public, so both boss controllers that call it have to switch to the new name in the same change. While I am there, I will fix their own misspelled private members: `ProceedMeleeAttack`, `AttackHit`/`ProceedAttackHit`, `SubtractActionCount` and `isProceedCountedAction`. I will also fix `SummonAvailable` in the summon helper and the `hitHash`/`proceedActionHash` fields in the animator controller. Any other callers still need a search. A test should confirm that the project compiles. It should also pin down unchanged behaviour: a refusal while on cooldown, a refusal when out of reach, and a refusal while a hit is pending, then acceptance once the hit is confirmed.